The headless game host cannot drive several screens yet. The library's dress-up view, the arena with its rankings, the tower's material change window and the text-button holiday pattern either fail to load or behave wrongly, because their prefabs lack the components, toggles and settings the live client gives them. So a hero's skin earned from a star-up cannot be worn from the library, and arena or raid flows cannot be exercised. The host should set these screens up the way the live game does so that scripted tests can open, click and read them.

Launch already fills a table that maps prefab paths, optionally with a child path after a colon, to the components the host attaches to them: panels, MyWrapContent lists, UIWidget cells, toggles. It also holds a list of plain paths, such as the stage ranking's rows and the daily boxes, and a setup block that patches loaded prefabs by hand. That block sets scroll directions, resource bar needs, placeholders and tower map cell types. Any screen with no entries there comes up without the scripts its controller expects, so clicks and lookups on it go nowhere.

The new skin test walks from the card detail's star-up, through the library's profile and into Dressup. There it clicks the second skin cell and btn_1. For that to work, UI/UI_Library needs its LibraryPanel, the dress-up WrapContent needs a MyWrapContent, and cells 0 and 1 need UIWidget so they can be hit and shown. Two cells look like enough for the swordsman's base outfit and its 礼服 skin. The test then checks that the title label and the hero's skin_id follow the choice.

The arena is the larger piece. c/UI_PVP takes both PVPPanel and PVPUI at its root, and its ResourcesBar gets a ResourcesController. Its needs are LeftCount, PvpPoint, Gold and Diamond, and its parent type is Pvp. The history list gets a MyWrapContent, and the five rank_other rows of the left page join the plain list next to the stage ranking rows. The arena loads its VS, results, team picker and shop popups beside its PVP page when they are missing. So I mark the root plain and PVP a placeholder, the same pattern the tower and gem screens use. The team, matching and season popups have to start inactive, or they would cover the page from the first frame. c/UI_RankList gets RankListPanel and one MyWrapContent for each of its four lists. Its tabs under TopLeft/Taps are plain objects in the prefab, so I add UIToggle to each one. I give them a shared group, 7, which I still need to check against the groups other screens use. Tab "1" starts on, and each tab's onChange calls ChangeTag with the tab's own GameObject, because the panel reads the tab name to pick the page. Each tab therefore needs its own parameter and cannot share one delegate.

All five new scroll views scroll downwards. Rather than extend the long existing foreach, I give them their own loop next to the arena setup so the screen's configuration stays in one place. It only repeats the same split-on-colon lookup.

The tower raid test also touches the material change window, Popup_6. Its two choices, 0 and 1, become toggles in group 4, again a number to check for clashes. The window starts hidden until asked for, or it would show over the map. The holiday text-button pattern only needs its HldPatternTextBtn component registered, the same way QA and DemonHunter are.

For tests, the library one should pin down that the dress-up title shows the chosen skin's name and that the hero's skin_id becomes 5040101 in the world. An arena test should check that the resource bar shows its four kinds and that the popups start hidden. A rankings test should check that clicking a tab switches the visible list while the first tab starts on. The raid test covers Popup_6 only indirectly, so a direct material-change check would be worth adding.